The sync button's handler is hard to read. It reaches the content object through a long chain of parent lookups. It names the found loops `command`. It keeps the minimum time and its index in one-element arrays for no clear reason. Please tidy it so the intent is obvious, and keep the sync behaviour exactly as it is.

Right now the handler walks up two parents to the content object and collects every `audiobutt` under it. It then scans the playing loops for the one whose `audio.time` is lowest below a starting value of 7. It stores that time in `minTime[0]` and the index in `min[0]`. Last, it sets every other playing loop's time to that minimum. The single-element arrays add nothing, since they are never passed anywhere or captured. Plain locals do the same job. `command` misdescribes what the array holds, so `loops` reads better, and `earliest` says what the index means. `transform.parent.parent.gameObject` gives the same object as the long `gameObject.transform.parent.gameObject...` chain.

I keep the logic as it is, including the odd edge case the comment describes. If no playing loop is below 7 seconds, `earliest` stays 0 and `minTime` stays 7. Every playing loop except index 0 then gets set to 7. I update the comment to use the new name rather than change that behaviour here. A check should confirm that after pressing the button, playing loops other than the earliest line up on its time, with the same result as before the cleanup.